The List and Zip Files task still creates its default settings with the old object kinds (String, File), uses the old CompressionLevel.Best name, and validates its output path as FileType.NotExist. Other tasks now use the value-based kinds and the Output file check. This task should match them, so that it builds against the current core types and treats its output path the same way the standalone zip task does.

Right now the ListAndZipFiles constructor sets CompressionLevel to Best. It builds Password as a String QuaberiaObject and OutputFile as a File object defaulting to "output.zip". OutputFile carries FileValidator(FileType.NotExist). The core object types are moving to FileValue, StaticValue, UriValue and ListValue. The zip task in Filesystem already uses CompressionLevel.Nine, FileValue and StaticValue, and validates its OutputFile with FileType.Output. The other tasks, the XML merge, split and XSLT ones, are getting the same renames. So the fix here is the same mapping: File becomes FileValue, String becomes StaticValue, Best becomes Nine, and NotExist becomes Output.

I don't plan a local alias or adapter. The aim is that every task speaks the same vocabulary. The using for Core.UITypeEditors also looks unneeded in this file, so I'll drop it, and the build should confirm nothing here still needs it. The doc comment says all settings are handed to a single ZipFiles task, so these defaults should line up with that task's defaults. A test should check that a new ListAndZipFiles has level Nine, a FileValue output of "output.zip" and a StaticValue password. It should also check that an existing output path passes the Output validator, which NotExist would probably have rejected.